The file view model gives the view no direct way to tell whether a diffusion file carries each recipient's own data, or whether its obsolete elements are removed when sent. Screens that depend on these settings cannot bind to them. The view model should expose both. The code also has to build against the renamed members of the scan-error and diffused-file models.

Today the view model wraps ObjetBinded and exposes flags such as IsFichierDrive, but nothing that reports whether the file's data type is per recipient or whether suppression of obsolete elements is enabled. A view that needs this would have to reach into the model itself, so I'll add two read-only computed properties. IsDiffusionAvecDroitDestinataires compares ObjetBinded.DonneeDuFichier to EnumDonneeFichier.Destinataire. IsFichierSuppressionPossible passes through ObjetBinded.IsSupprimerCommentairesTelbeZa. Expression-bodied getters are enough. They raise no change notification, so a view bound to them probably won't refresh if the model changes underneath. I still need to check whether any consumer needs that.

The model side is being renamed elsewhere. DonneeDuFichier replaces EnumDonneefichier, and the scan error's message becomes MessageErreur. So the error join in the validation path has to select MessageErreur. The same rename must hold in every other call site. Tests should check that each flag mirrors the model: true only for Destinataire, and equal to the suppression setting. They should also check that scan errors still come out joined one per line.